Nothing in the tests checks the Ask For Registers button. Before round 5 the host should welcome players, name himself, ask them to register their Stop the Bus cards and say that registers close at round 5. From round 5 on, he should only say registers are closed, and Get Registers should be disabled. A regression here would go unnoticed.

The start tests cover starting a game and listing players, but not the register announcements. For the open case, I can start a game, drain the chat with Said(), click btnAskForRegisters, and assert the exact four lines the host speaks. The closed case needs a game at round 5. I could play through rounds by clicking, but that is slow and brittle. Instead I write a saved game the way Send Cards writes one: a single EncryptSpin line holding the round, a fresh DeckOfCards().DeckCards and the other fields. Then I Restart() and recover it through RecoverToolStripMenuItem.

Round 5 is the boundary, so it is the value worth pinning. Registers are announced as closing at round 5, which means they should already be closed at that round. I drain Said() after recovering so only the click's output is compared. The test should assert the exact two lines, welcome plus "Registers are Closed", and that btnGetRegisters is disabled, not just that some text appeared.